The reconstruction part's type is now held as a plain integer rather than the enum. The code that reads reconstruction parts into CNC file information no longer builds against that. Deciding which parts to keep by their translated reconstruction type must keep working exactly as before.

This method walks rec.PartsInGlobalCS. It first decides whether any part has a type, meaning part.recoType differs from ReconstructionType.None or recoTypeString is non-empty. It then builds a translated type string for each part. The string comes from ConfigBase.Translation keyed by the DentalData.ReconstructionType name when recoType is not None, and falls back to recoTypeString otherwise. Both checks compare part.recoType directly against the enum member. Since the part's field is probably becoming an int elsewhere, those comparisons stop compiling.

The smallest fix that keeps the meaning is to cast ReconstructionType.None to int at both comparisons. I'd rather not cast recoType back to the enum. An integer with no matching enum member should still count as "not None", and comparing on the integer side keeps that obvious. The existing cast to DentalData.ReconstructionType for the translation lookup stays. I still need to check that None's underlying value is what the integer field uses for "no type", probably 0. A test should cover three cases: all parts None with empty strings keeps every part; one part typed drops the untranslated ones; a string-only type is kept.